The sales screen's view model no longer builds. Its state is split across several partial files, and many of the same observable fields are declared in more than one of them: the selected sale, credit note and commercial document, the search texts, the status and period filters, the current page numbers, and the sales, draft-invoice and credit-note collections. The stock view model has the same problem. Each piece of state should be defined exactly once, so that the project compiles again. The sales screen should then behave as intended: its filters start on a value the view actually offers, and page changes refresh the navigation buttons and labels.

SalesViewModel is a partial class spread over several files. This file declares, as [ObservableProperty] fields, a set of members that other parts of the class also declare. These include _selectedCommercialDocument, _searchCommercialText, _selectedCommercialPeriod, _selectedCommercialStatus, _currentCommercialPage, _sales, _draftInvoices, _selectedSale, _searchText, _selectedStatus, _selectedPeriod, _currentPage, _creditNotes, _selectedCreditNote, _searchCreditNoteText and _currentCreditNotePage. C# rejects a field declared twice in one type. The toolkit generator would also emit the same public property and the same partial On…Changed hooks twice. So the class cannot build until each member exists in exactly one place.

I am taking these sixteen fields out of this file. I keep the summary counts that stay here, such as _commercialConvertedCount and _totalPayeeCount, along with their comments. In the sibling files I do the reverse for members that belong here or elsewhere, such as the commercial KPI counts, the quote KPI text and the duplicated CanGoPreviousAll/CanGoNextAll. I am not merging the files or renaming anything. Bindings in the view and the existing partial On…Changed handlers refer to the generated property names, so the one remaining declaration has to keep the exact same name.

The copies are not identical, and that is the risky part. In this file the period defaults are "Toutes les périodes" and the sale status default is "Tous les statuts". The copies in one sibling file use "Tout" and "Tous". The comment here warns that each default is compared literally and must match a view option. I need to check that the surviving declarations carry the values the view's combo boxes offer, or the filters start out matching nothing. Attributes differ too. Here, _currentCommercialPage, _currentPage and _currentCreditNotePage notify their CanGoPrevious…, CanGoNext… and pagination display properties. The plain copies in the sibling file do not. Whichever declaration survives must keep those NotifyPropertyChangedFor attributes, or the buttons and labels go stale after a page change. The same holds for _draftInvoices and its HasDraftInvoices notification.

Other files still need a look. There may be further duplicate computed properties, such as the pagination display strings and page totals, that I have not yet checked. The filtered count fields feed those totals and must keep their notifications wherever they end up. The stock view model gets the same treatment for its duplicated KPI, filter and tab-index fields, and the tab-index copy there must keep notifying the four tab flags.

Verification starts with a clean build. Beyond that, a test should set CurrentCommercialPage, CurrentPage and CurrentCreditNotePage and assert that PropertyChanged fires for the matching navigation flags and pagination display. It should also assert that replacing DraftInvoices raises HasDraftInvoices. Finally, it should check that a fresh SalesViewModel has status and period defaults equal to options the view offers.